In the sales report, discount amounts come out wrong for documents in a foreign currency. Most terms in the discount calculation are converted to the reporting currency by the currency rate. The tax amount is not converted, in both the with-taxes and without-taxes branches, and neither is the payment-division discount share. The result mixes currencies. Discounts should be computed fully in the converted currency, so that foreign-currency documents report the same discount figures as equivalent local-currency ones.

The discount expression is built as SQL text. It branches on `dh.HasTaxIncludedPrices`. When taxes are included in the report, the tax-inclusive path multiplies `RetailPrice * quantity` and `TotalAmount` by `db.CurrencyRate`. The net-price path converts `NetPrice * quantity` and `TotalAmount`, but adds `db.TotalTaxAmount` raw. The without-taxes branch has the same flaw: it subtracts a raw `db.TotalTaxAmount` from converted amounts. Separately, `cyclicTax` computes the payment-division share as `db.Total * db.PaymentDivisionDiscount / 100`, with no conversion at all. For any document whose rate is not 1, each of these terms is in the document currency while the rest is in the reporting currency. The discount is then off by the tax amount scaled by (rate − 1), and the cyclic share is off entirely.

The fix is to multiply every monetary column by `db.CurrencyRate`, matching the existing pattern of wrapping each term as `(db.CurrencyRate * ...)`. I could factor the rate out of the whole expression instead. But the inner `ROUND(..., 2)` in the without-taxes branch rounds the converted gross before subtracting, so pulling the rate outside would change rounding behaviour. The per-term style is therefore safer. In `cyclicTax` I prefix the rate in both variants. The division by `(1 + TaxValue/100)` is rate-independent, so it stays as is.

Edge cases: documents with a rate of 1 must produce identical results, and a NULL `CurrencyRate` would now null out the tax term too. That is probably consistent with the other terms already failing. Whether `taxAmount` elsewhere needs the same conversion still needs a look. Tests should pin down a foreign-currency document, tax-inclusive and tax-exclusive, with the report run both with and without taxes. The expected discounts should equal the local-currency computation times the rate. The test should also cover a payment-division discount case.